Two problems in the Companies House e-filing status handling need fixing. First, `Clean()` can throw a null reference exception. It sets a status message on `brarozoObj` before checking whether that object still exists, so a second call, or a call after setup failed, crashes during cleanup. Second, the "Failed to update database for submission number …" errors print the submission number in decimal. Elsewhere the submission number is written in hex, so support staff cannot match these log lines to the real filing. Cleanup should be tolerant of a missing object, and the logged submission numbers should appear in the same form used elsewhere.

`Clean()` currently calls `brarozoObj.StatusMessage("")` on its first line. Only after that does it test `brarozoObj != null`, call `FinalDispose()` and set the field to null. The null guard therefore protects everything except the one call that runs before it. Because `Clean()` sets `brarozoObj` to null itself, calling it a second time is enough to trigger the exception. So is calling it after the object was never created. Cleanup code is exactly where that should not happen.

The fix is to move the `StatusMessage("")` call inside the existing null check, before `FinalDispose()`. When the object exists, the order of operations stays the same. When it does not, the method simply does nothing. I am not adding a separate early return, because the existing `if` already expresses the rule that nothing should be done without an object.

The second issue is in the error logging of the status-processing routine. Every branch that calls `UpdateEfileStatus`, `UpdateEfileNotes` or `UpdateEfileIncorpDetails` logs a failure with `submissionNumber.ToString().PadLeft(6, '0')`. That covers the efile status, rejection description, company number, incorporation date, authentication code, incorporation details, and both examiner-details messages. The six-character zero padding suggests the number is meant to look like the submission identifier exchanged with Companies House. That identifier is probably written as hex when it is generated or sent, and a decimal rendering padded to six digits will not match it. I am switching each of these calls to `ToString("X")` and keeping the `PadLeft(6, '0')`, so a value like 255 logs as 0000FF.

I considered adding a small helper that formats the submission number. It would centralise the format, but the routine already repeats the expression inline at every site, so I am keeping the change minimal and uniform. Even so, I need to change every occurrence, not just some of them. A mixture of decimal and hex in the same log would be worse than either format alone, so I will search the file for any remaining `submissionNumber.ToString()` calls. It is also worth checking whether other classes log this number in decimal. I will also confirm that the hex form really matches what is sent to Companies House, probably by looking at where the submission number is formatted for the outgoing envelope.

There are some edge cases. The "X" format produces uppercase digits, which should match if the outgoing form is uppercase; I need to confirm that. `PadLeft` pads but never truncates, so a number above 0xFFFFFF would print more than six characters. That is acceptable for a log message. A negative value would print as its two's-complement hex, which should not occur for a submission counter. `ToString("X")` also compiles for floating-point types, which throw at runtime, so the compiler will not confirm that `submissionNumber` is integral. The calls to the `brarozoObj` update methods still receive the raw number, so only the log text changes.

For tests, I would check that `Clean()` can be called twice in a row, or on an instance whose object is null, without throwing. When an object is present, it should still get `StatusMessage("")` and `FinalDispose()`. For the logging, I would force an update method to return false with a known submission number, such as 255. The logged text should then contain 0000FF inside the quotes for each of the failure branches.